In the tracker error toast test, the boolean parameter is named `flag`, so nobody can tell what it means. It should say that it controls whether the toast stays on screen. Then readers can see that a tracker-not-found error gives a transient toast and an invalid tracker gives a persistent one.

The theory `TrackerErrorsShowAToast` has two cases. `OnTrackerNotFound` expects "error.tracker.notfound" with false, and `OnTrackerInvalid` expects "error.tracker.invalid" with true. The test fires the event through `EventManager` and checks that `IToast.Show` was called once with the text and that boolean. The parameter is called `flag`, which hides the point of the test. The second argument to `Show` probably decides whether the toast persists, and the test should read that way.

I'll rename the parameter to `sticky` in the signature and in the `Received(1).Show` assertion. The InlineData values, the event setup and the single-call check stay as they are, so the test still pins down the same mapping from each event to its text and stickiness. Only this test changes; the matching parameter on `IToast.Show`, and its implementations, keep their current names. That still needs checking so the naming is consistent everywhere.